When a message in the main mail list cannot be saved, the list raises a notice, but the main organizer view never shows it, so the user gets no feedback that the save failed. The notice should appear in a plain message box over the main view, the same way other dialogs from the list already do. Wiring interaction requests to dialogs has also been copied into several views and windows, and the copies no longer behave the same. Each view should hook up its dialogs the same way, so that notices are not silently lost.

Today this view wires the mail list's interactions through its own private AttachInteraction helper. The helper builds an EventTrigger on "Raised" with the request as SourceObject, attaches the action to the view, adds it to the trigger and adds the trigger to Interaction.GetTriggers(this). The list's ConfirmationPermanentDeleteInteraction, ConfirmGroupItemCommandInteraction and OpenMailViewerWindowInteraction go through it, and the print request is forwarded by hand. NotificationDialogInteraction is never hooked up, so when the list raises it, probably on a failed save, nothing listens and nothing is shown.

The fix for the symptom is one more hookup: NotificationDialogInteraction with a ShowSimpleMessageBoxDialogAction, plus a short comment saying what the notices are. I could add just that line through the private helper. But the same helper lives in at least the account settings window, the account wizard and, in effect, the mail details view, and the copies have drifted apart. The settings window's copy never adds its trigger to the window's Interaction triggers, so its dialogs probably never fire. The wizard's copy also records each trigger in pageTriggers. The mail details view needs triggers whose source is set later. One shared extension method in OfficeSuite.Organizer.Wpf.Actions that returns the trigger it creates covers all three. The wizard can add the returned trigger to pageTriggers itself, and the details view can keep it and change SourceObject later. So I remove the private helper here, call this.AttachInteraction at every existing call site, and add the using for the actions namespace. The fully qualified action type names can stay as they are.

Edge cases. The shared method has to accept a null request, because the details view creates its triggers before any details exist. It must attach the action to the view and register the trigger in the view's Interaction triggers exactly as the removed helper did, so the existing three hookups keep working. The parameter type needs a look: this view's helper took TriggerAction<FrameworkElement>, while the settings window's copy took a non-generic TriggerAction. The shared signature has to fit both without a cast at the call sites. I also need to check whether the block that wires the list can run more than once for a new MainLayoutMailListViewModel. Triggers added there are never removed, and I don't want this change to make that worse.

Beyond this file, the settings window, the wizard and the mail details view move to the shared method. The details view also hooks its notification and error requests and the vCard request. Other views with their own copy of the helper probably need the same treatment.

A test should raise NotificationDialogInteraction on the list view model once the view is bound to it and check that the simple message box action runs and the callback completes. The three existing list interactions should still reach their actions. A second test should check that the trigger the shared method returns is registered on the element and accepts a SourceObject set after creation.